The HUD's health bar only tracks the player's health during the boss battle. During the run itself it never shows the damage taken from enemies, so when the battle opens the bar jumps to a value the player never saw. The HUD's distance and coin labels likewise stay at "0". The bar should always reflect the player's current health, including after a second chance, and the labels should show the distance run and the coins picked up.

Right now HudBossBattle holds its own reference to the player's health bar. StartBattle calls InitHP with PlayerHealth's current Health. The defence branch calls ResetHP after Hurt, and calls it again once the second-chance wait loop sees health back above 0. Nothing else updates the bar, so hits taken during the run are invisible. The cause is that the display belongs to one consumer instead of to the owner of the value. The patchwork approach would be to add more ResetHP calls wherever damage happens. Instead I'm giving PlayerHealth the bar itself. It initialises the bar in Start, and both Hurt and the Health setter call ResetHP. That covers every path, including the second chance restoring health through the setter, so the battle HUD's field, its InitHP call and both ResetHP calls can go. The wait loop stays, because the battle still has to pause until the second chance is resolved. I'm applying the same move to PlayerProgressionManager: it gets distance and coin labels and updates them where those values change.

The test host has to wire the bar into PlayerHealth and the labels into the progression manager, and stop assigning the battle field. Tests should check that the bar shows the reduced health on arrival at the boss after hits on the way, and that it is full again after Use on the second chance. They should also check that the labels match PickedCoins and the integer distance.